The roster planner's save and clear code is hard to maintain because many of its shared working fields have meaningless names. A reader cannot tell which table holds the calendar as loaded, which string is the caption written to the attendance audit log, or what the two flags that suppress event logging mean. One table is even reached through a second name that points to the same object. The fields, and the helper that decides whether to regenerate the roster, need descriptive names across all parts of the class, with no change in behaviour.

Today the save paths read the calendar as loaded through UeUHHfBMYJh. This is a read-only property that returns dTableRoster_KeepUnchanged, so one DataTable has two names. The same methods pass TE2H1uy5rfn as the caption argument to clsFuncs.WriteClientAttendanceLog. They also gate the 事件設置 log entry on !KqSH1vOmYh9 && !XH1H1z1oPUj. The clearing routine refills ax9HHcp43nu, zrZHHJfnWVH and o2IHH01wP4T through Get_CurrentYearStartEnd. It then sets the first flag to true and the second to false, and it looks up matching rows in sRHHHFudjwd. None of these names says what the field holds. The comments have to carry all of it, for example "pnlRosterEvents_ClearEvent sets the first flag to true".

The fix is to rename the fields by their role, and I choose each name from where the field is written or read. TE2H1uy5rfn becomes sAuditCaption because it is only ever the caption of audit-log calls. KqSH1vOmYh9 becomes isEventsCleared because the clear routine sets it. XH1H1z1oPUj becomes isAutoScheduleSet. The year-range outputs become dtYearStart, dtYearEnd and bLeapYear. In the other parts of the class, IDSH1IBSNok becomes sRegenerateRoster and VwVH1lQqQuD becomes sCurrentDate. The tables built in Populate_Roster become dtDayTotals and dtHolidayTotals. The helper xiPH112TaUH becomes GetRegenerateRoster. The rest of the declaration line gets readable names as well: FUMH1yYSNVS, I68HHH2pWoE and qxMHH1kM00h.

I could keep UeUHHfBMYJh and only rename what it returns, but the alias adds nothing. It returns the same object and has no setter, so I delete it and index dTableRoster_KeepUnchanged directly. Because the alias only ever returned that field, dropping it cannot change which rows the saves compare against. I also considered adding more comments in place of renaming. That would leave every call site unreadable, so I prefer the rename.

The fields are declared once but used across several files of the same partial class, so each file must change together or the build breaks. The year-range values are passed by ref, and that still works because they remain plain fields. I still need to check for any string-based reference to the old names, such as a XAML binding, a reflection lookup or a handler wired by name. If one exists, the compiler will not catch it. dtDayTotals also needs a look on its own terms. Populate_Roster builds it with Types and Total columns, while the clear routine selects on 序號 and 刷卡時間. The rename does not touch that query's meaning, but the name should not suggest something the table does not hold.

Behaviour must stay identical. The same columns are read for 班次_, 原始班次_ and 事件_. The same values go into the audit log, and the event entry is still suppressed whenever either flag is true. After a clear, the flags end in the same state as before: the cleared flag is true and the auto-schedule flag is false.

The test is mainly that the whole class compiles and the planner behaves exactly as before. First, move a block and then copy one, and check that the shift, cypher-roster and event log entries carry the same caption and old/new values as before. Then run a clear and confirm that the following event update writes no 事件設置 entry. The rename dialog's name and description updates and the regenerate confirmation should also still log and prompt as they do now.